Camera shake leaves the camera off its path. Every physics step while shaking adds another random nudge on top of the previous ones, so the view wanders away instead of jittering in place. Shake should wobble around the followed position and leave no lasting displacement.

In `FixedUpdate` the camera first steers toward the player based on its current `transform.position`. While `shakeTimer > 0`, it then adds `Random.insideUnitSphere * 0.1f` straight into that position. Nothing ever takes the nudge back out. The offsets add up into a random walk. The next step's follow also starts from the shaken position, so the drift feeds into the follow and stays after the timer runs out. I could try to snap back through the existing `originalPosition` field, but how that field is used still needs a look. Snapping to a stored position would also fight the follow logic.

Instead I'll remember the offset applied this step in a `shakeOffset` field. At the top of the next `FixedUpdate` I subtract it and zero it, so the follow works on the clean position, and only then do I apply a fresh offset. On the first step after the timer expires, the last offset is removed and none is added, so the camera settles. A test should check two things. During a shake, the camera stays within 0.1 units of where follow alone would put it. After the shake ends, it matches the unshaken follow path.